The level-play tests cheat in places where they should exercise the game. Lap changes happen only because a test calls ChangeLap on the car directly: driving through the finish line does nothing at all. The world marker over the drone is checked against its own previous position, so a marker that never follows anything still passes. The pilot name is set by writing the label from test code. I want these tests to drive the game the way a player or AI car would, so that a finish line that fails to count laps or a marker that does not follow the drone shows up as a failure.

Today the checkpoint test sends ChangeLap straight to the Drone and calls ai.ChangeLap() on the AI car. The reason is that FinalCheckPoint's OnTriggerEnter is empty, and its summary even says that entering it changes no state. The test scene also has no finish object. I plan to make FinalCheckPoint find the MyLapandPosition on col.transform.root and call ChangeLap when one is there. Going through the root covers colliders that sit on child parts of a car. Anything without a lap component is ignored. The lap rules stay inside ChangeLap, so the trigger only has to route the event to it. The scene builder then gets a "Finish" box with FinalCheckPoint under the checkpoints, and the tests send "Finish OnTriggerEnter Drone" and "Finish OnTriggerEnter AICar". The existing asserts stay as they are: checkpoint 2 and lap 0 after the first pass, then lap 1 and checkpoint 0, then lap 1 for the AI car. They now pin down the trigger path rather than a direct method call.

The marker check is worse than it looks. UIToWorldSpace.Update feeds WorldToViewportPoint with its own transform.position. My test takes the marker's position, runs a frame and compares, so the test mostly confirms that the marker runs its own position through the projection. The component has a target, and it should project target.position. Once that is fixed, the test should prove the marker tracks something that moves. I'll record the drone's position, wait 0.1, assert the drone has risen, and then assert that the marker equals the viewport point of the drone's current position. That rules out a stale or self-referential result.

For the pilot name, I'd rather not reach into F("PilotName") from the test. I'll add a "type" script command that finds the first active object with that name and sets its UILabel text to the remaining words joined by spaces. Joining the words matters, because "Ace pilot" has a space in it. The asserts on CharactersLeft and PilotNameShadow stay the same.

While I'm in the game's show output, I'll also print checkpoint and lap, include positions for UIToWorldSpace objects, and list rotation and material names. These help in other tests. The garage material mapping probably needs a look too, since its vehicleNo appears to be offset by one.